In the form designer, the only way to get several controls selected is to Ctrl-click them one at a time. There is no rubber-band frame, and pressing on the form's empty area does not clear the selection. I want to press on the empty form, drag a frame, and on release have every control the frame touches selected. That should work with 左对齐, 删除 and 保存. With nothing selected, the property grid should show the form's own text and size.

Right now PixelPickerForm only gains selected panels through PanelSelectedChanged. It clears the rest unless Ctrl is held. ShowSheets then puts one sheet per selected panel into the grid, so an empty selection leaves the grid empty. I plan to handle MouseDown, MouseMove and MouseUp on the form itself. Down with the left button deselects everything and records the start point. Move builds a normalized rectangle with Rectangle.FromLTRB and invalidates so Paint can draw a focus rectangle. Up takes every panel whose Parent is the form and whose Bounds intersect the rectangle. It adds each to _selectedPanels before setting Selected, then calls ShowSheets.

Because the panel goes into the list first, setting Selected raises PanelSelectedChanged, which would otherwise clear the others when Ctrl isn't down. So PanelSelectedChanged needs to return early for a panel already in _selectedPanels. Panels inside a container such as a TabControl are left out, since their bounds aren't in form coordinates. When the selection is empty, ShowSheets should show a lazily built FormProperty taken from the row's Text, Width and Height. ApplySheets writes those values back and resizes ClientSize.

The test adds a Button and a Label and drags the Label 40 pixels right. It then frames from (300,200) back to the origin, which also checks the normalization. It expects two grid objects, both Lefts at 12 after CommandAlignLeft, no panels after delete, and, after save, only one SysForm row left for 窗体1, probably the form's own row.